The archive types the PIN7 panel relies on (Pratica.TIPO_PIN and clPIN7 in Archivi.Antincendio) now come from the TERMOLOG root namespace instead of BRALEREX. ctrPIN7 still points at BRALEREX.Archivi.Antincendio, so it no longer resolves and must be brought in line for the project to build.

Today ctrPIN7 imports BRALEREX.Archivi.Antincendio. It passes BRALEREX.Archivi.Antincendio.Pratica.TIPO_PIN.PIN7 to its base constructor and declares istanzaPIN7 as BRALEREX.Archivi.Antincendio.clPIN7. Since the Archivi namespace is moving under TERMOLOG, all three references have to point there. The same retargeting is happening across the sibling panels, ctrPIN2, ctrPIN4, ctrPIN6, ctrPIN21 and ctrPIN24, and also in ctrModuli. I'm keeping the fully qualified names rather than leaning on the import alone, because that matches how this file and its siblings already write them and keeps the change mechanical.

Not everything under BRALEREX moves. ctrPIN2 keeps its BRALEREX.ArchiviUI import, so I must not replace the prefix blindly. I'll change only the Archivi references here. Nothing in the class changes behaviour: the PIN7 value passed to the base, the two child sections and the docking order stay as they are. The real check is that the project compiles and that the PIN7 panel still loads istanzaPIN7 into its sections.